The selection-mode names for panel items and the visual-tree ancestor helper are misleading. "MultipleAdd", "Switch" and "AddToSelection" do not say what Shift-click, Ctrl-click and Shift+Ctrl-click actually do. "FindClassAncestor" suggests it only finds classes, yet callers use it to look up interfaces such as IScrollInfo. Clearer names are wanted so callers pick the right mode and helper.

When an item can be selected and a press should select it, the click handler walks up the visual tree with IFWVisualHelper.FindClassAncestor to find the owning PanelItemsCollection. It then picks a PanelItemSelectionMode from the modifier keys. Shift with Ctrl gives AddToSelection, Shift alone gives MultipleAdd, and Ctrl alone gives Switch. These names follow no single scheme. In conventional terms Shift-click is a range selection, Ctrl-click toggles one item, and both together toggle a range. So I am renaming the members to Range, Toggle and ToggleRange.

The helper has the same problem. A font-list caller already passes the interface IScrollInfo as the type argument, so "Class" in the name is wrong. I rename it to FindAncestor rather than adding a second interface-specific helper, because the lookup itself does not need to change.

Both are renames. Every caller of the helper and every consumer of the enum has to be updated, including the code that interprets the modes, and the build will flag any I miss. The modifier-key logic and the null check on itemsCollection and its Panel stay as they are. A test should fix the key mapping: Shift gives Range, Ctrl gives Toggle, and both give ToggleRange.